The parsing and grid-filling code wraps every `System.Convert.ToInt32` result in an extra `(int)` cast and parentheses. `ToInt32` already returns an `int`, so the cast adds nothing, clutters the code and hints at a conversion that isn't happening. These redundant casts should be cleaned up with behaviour left exactly as it is. Similar needless casts elsewhere in the project should be cleaned up the same way.

Wherever this code reads a count out of the string arrays, it writes `(int)(System.Convert.ToInt32(...))`. That happens for `av_count` from `count_list` when building `attr_list`, for `mulval_count` in the MULTI_VAL and MULTI_ATTR branches, and again for `av_count` when filling the `dgv` rows. `Convert.ToInt32` already returns `int`, so the outer cast and its parentheses are an identity conversion. Nothing changes at runtime. It just makes a reader wonder whether a narrowing or unboxing was intended. The fix is to drop the cast and assign the call's result directly.

I'm deliberately not switching to `int.Parse` or `TryParse`. That would change behaviour on null or malformed input, and this cleanup should have no semantic effect. `ToInt32` still throws on bad strings exactly as before. The same tidy-up applies elsewhere: the `DshSV` constructor call passes `(uint)8193`. I expect that cast can go because the literal converts implicitly to `uint`. Still, I should check that `DshSV` has no overload where removing the cast would pick a different constructor. No new test is needed beyond existing coverage, which should still show that zero and positive counts lead to the same row counts.